The price calculation code has clutter that makes it harder to read and maintain: a stray double semicolon, a redundant numeric conversion, an unneeded cast, and unclear names such as a chargeable-weight method with a numeric suffix. I want it tidied without changing any calculated results.

This is a readability pass, and results must not change. The totals line ends in a stray extra semicolon. In the per-piece loop, chargeWeight is probably a double already, so wrapping it in Convert.ToDouble before rounding up to the next 0.5 does nothing. In the other class, the chargeable-weight method ends in a trailing "1", and its local names inputVO12 and det2 say nothing about what they hold. I'll drop the suffix from the method name and call the locals calWeightInputVO and detail. The @groupSeq parameters pass inputVO.groupSeq through an (object) cast into Convert.ToString. Removing that cast lets the overload for its own type run, which should give the same string, but I need to check groupSeq's type first.

Renaming the method breaks the test helper that calls it, so the test must change with it. Any other callers also need a look. I'm deliberately not touching the logic: the per-piece expansion by count, the 0.5 rounding, calChargeWeightFlag, and the null handling on the DataTable row stay as they are. Existing tests should pass with only the helper's call updated. A case with a fractional per-piece weight is worth having, to pin that rounding up to 0.5 still produces the same totalChargeWeight.